This wrapper no longer builds against the reader and listener it delegates to. Those components now expose their operations under different member names, but the wrapper still calls the old ones: setting and getting the format, reading the charset, setting, looking up, fetching and removing values, writing to a stream, and every listener notification. The wrapper should forward each call to the matching member under its current name so the project compiles again. Its own public methods, their names and signatures, its exception handling, and its behaviour when no listener is attached must all stay unchanged for existing callers.

The wrapper is a thin layer over a `reader` object and an optional `listener`. Almost every public method forwards its arguments to one member of `reader` inside a try block that catches `PgpException`. The `WriteAccount*` methods and `FlushAccount` call through to `listener` only when it is not null. The setup block near the top also resets the reader with `SetDelimiterMode(0)`, `SetInputString("")`, a format reset to 0, and `ValidatePath("")`.

The problem is that the reader and listener types now expose these operations under different names, and nothing else in the project changes with this fix. The old calls, such as `SetFormat`, `GetFormat`, `GetCharset`, `SetValuePair`, `LookupValue`, `GetFirstValue`, `RemoveValue`, `WriteToStream`, and the `On*` listener callbacks, therefore probably point at members that no longer exist. The wrapper needs to call the current counterparts. The format pair becomes `SetElementIndex` and `GetElementIndex`. The value operations become `WriteReport`, `ApplyConfig`, `GetJsonOutput` and `ApplySchema`, and stream output becomes `ApplySchemaStream`. The listener callbacks become the `Dial*` family, from `DialNamedProgress` through `DialFullProgress`.

I considered two other fixes. One was to rename the wrapper's own public methods so they match the new names. The other was to add old-named aliases on the reader and listener. The first would break every caller of `GetCharset`, `GetFormat`, `WriteAccountNote` and the rest. The second means editing other files, and those types apparently already have the surface I need. So I keep every public name and signature in this file and change only the inner call targets. The try/catch around the reader calls that have one and the null check on `listener` stay exactly as they are.

The correspondence has to be exact, because several of the new names are generic and easy to mix up. The three-string callbacks need care: `OnQualifierSet` goes to `DialTriple`, `OnFieldEnd` to `DialTripleAlt`, and `OnFieldValue` to `DialTripleBeta`. The four-argument string callbacks work the same way: `OnFieldStart` goes to `DialQuad` and `OnRecordStart` to `DialQuadAlt`. `OnElementStart` and `OnElementEnd` go to `DialNamedProgress` and `DialProgress`. A swap between any of these would still compile, so the compiler will not catch it. The `GetCharset` target being `GetSyncLock` is an unclear name. I will confirm that it returns a string and really is the charset accessor before relying on it. I also need to check that `ApplySchemaStream` still accepts the `ByteStream2` cast. Argument order is passed through unchanged everywhere, including the eight-argument `WriteAccountRecord`.

The format reset in the setup block must use the new setter as well, or construction will fail to compile even though the accessor methods are fixed. I will also look through the parts of this file I am not touching for any remaining reader or listener calls that use old names. Everything else in the file, including the other setup calls, should keep its current targets.

Tests should check that each public wrapper method reaches the intended underlying member. A recording fake listener works well here. It should confirm that each `WriteAccount*` method fires exactly one specific `Dial*` callback with its arguments in order, and that `FlushAccount` triggers `DialComplete`. Other tests should confirm that with a null listener those methods do nothing and do not throw. On the reader side, setting a format value and reading it back should round-trip through `SetElementIndex` and `GetElementIndex`. A value set by name should be retrievable by lookup and gone after removal. A `PgpException` raised by the reader should still be handled by the existing catch blocks.